The friendship handlers that delete a friendship and send a friend request are hard to read. The encoded authentication token sits in a variable called `response_friendslist_successful`, which suggests a response or a success flag rather than a token. The request URL is called `url2` even though no other URL exists in those blocks. Anyone maintaining this code has to stop and work out what these values are. I want clear names for the encoded token and the URL in both handlers. Behaviour must stay exactly the same: same endpoints, same query parameters, same encoding.

Each of the two handlers builds an `HttpClient` once the user confirms the dialog. It URL-encodes `BeltabexService.Instance.AuthenticationToken` into a local named `response_friendslist_successful`. It then formats a query string for either `social/deleteFriendship` or `social/requestFriendship` into `url2` and posts it with a null body. The delete path reads the body into `responseString` and parses it with `JObject.Parse`. The request path checks for HTTP OK and a `status` of "success" before calling `DialogService.ShowSuccess`. The names probably come from copying an earlier block that fetched a friends list, and they no longer describe anything here.

I'm renaming the locals to `token` and `url` in both places. That matches what the code comment already says ("Token and both ids go in the query string"). I considered pulling the shared URL-building into a helper, since both blocks encode the token and customer id the same way. That would change structure, not just naming, and the parameter names differ (`customerid_1`/`customerid_2` versus `customerid`/`recipientid`). So I'm keeping this a pure rename. Each rename is local to its `if (res)` block, so the two `token` declarations live in separate scopes. I still need to check that no enclosing scope in the file already declares `token` or `url`. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build. Every use of `url2` must move to `url` in the same step, or that also fails to compile.

Nothing observable changes. The format strings, argument order, encoding calls and response handling stay the same. A test, if there were one, would only need to confirm that both endpoints still receive the same query string as before. A clean build is the main check.